The valve actuator mapping editor has several related defects. Changing the actuator rows does not mark the spec as unsaved, so edits can be lost without a prompt. In family mode, later edits to the working grid leak into the cached per-family mapping. Actuator geometry values are written in the user's culture, so a comma-decimal locale stores values that other cultures misread. When an existing size range is split around one valve, the neighbouring sizes are wrongly given the new actuator. The spec should be flagged dirty, the cache kept independent, values stored culture-neutrally, and split ranges should keep their original actuator.

Right now the method that ends with ModifyDataTable(m_ValveActuatorRecordTable) and UpdatePreview(SizeRecordGridView) changes the mapping table but never touches BeCurrentSpecSaved. The rest of the editor probably relies on that flag to prompt before closing or switching specs, so a change made here can slip by unsaved. I set BeCurrentSpecSaved to false right after ModifyDataTable. Whether every other path that edits m_ValveActuatorRecordTable also clears the flag still needs a look.

In family mode the code stores m_ValveActuatorRecordTable itself in m_FamilyMappingdic, both when it updates an existing entry and when it creates a new VavleFamilyMappingInfo. The comment says so outright: the cache holds the working table and not a copy. Any later edit to the grid, or a reload of the working table for another family, then rewrites what should be a snapshot for CurrentPartFamilyGuid. I store m_ValveActuatorRecordTable.Copy() in both branches. A copy also brings the rows along, unlike Clone. I could have recreated the working table instead, but the grid is probably bound to it, so copying at the point of caching is the smaller change. The cost is a full DataTable copy each time, which is fine at these sizes. Code that reads back from the cache and expects to modify the live grid through it needs checking.

For geometry, input is parsed with GlobalizationService.NumberDisplayCultrulInfo, but the value goes back into actuatorGeometry[i] through string.Format with val, which formats in the current culture. On a German system "A=12,5" then gets stored, and a neutral parser will misread it or fail on it. I format val with GlobalizationService.NumericNeutralInfo.NumberFormat and update the comment to match. Parsing in the display culture stays as it is, since that is what the user types.

The split logic takes an existing map over fromSize to toSize and pulls out one valve size. It rebuilds maps for the remaining sizes below and above it, but passes the incoming actuator to AddValveActuatorMap, so the untouched sizes quietly get the new actuator. They should keep whatever the old map row referenced. I look that up with writeRepository.FindPart on oldParameters["ActuatorPartSizeId"] and fall back to actuator if it cannot be found, so the split never hands a null to AddValveActuatorMap. The fallback does mean a missing old part quietly repeats the old wrong behaviour. That is acceptable for now but worth keeping in mind. The bounds stay the same: sizes at least fromSize and below the valve's NominalDiameter, and sizes above it up to and including toSize.

Tests should check that after editing actuator rows the spec reports unsaved. They should check that a later grid edit does not change the table cached for a family. They should check that under a comma-decimal culture the stored geometry string uses the neutral decimal separator. And they should split a three-size range on the middle size and assert the outer two sizes still map to the original actuator while the middle one gets the new one.